Several service methods in this class use local variable names that misdescribe what they hold, which makes the code harder to read and review. Methods that build and return a single `Response` call it `list`. `MaskEmail` keeps its result in `email`, which differs from the `Email` parameter only by case. Data readers are declared as null and then assigned on the next line. The wanted outcome is clearer names and simpler declarations, with no change to behaviour. Callers should see exactly the same response codes, messages and masked strings as today.

Right now `ItemsLedger`, `SaveItem`, `UPDateItem`, `SaveItemCategories` and `DeleteItemCategories` each create `var list = new Response()`. They set `ResponseCode` and `ResponseDesc` on it in the success, failure and catch paths, then return it. The name suggests a collection, but the object is a single response envelope. Anyone reading the branches that set "1" with `SuccessMessage` or "200" with the row text or the exception message has to remember that `list` is the reply. Calling it `response` says what it is.

`MaskEmail` has a subtler problem. The parameter is `Email` and the local is `email`, so the two names differ only in case. The format call reads `Email[0]` and `Email.Substring(...)` and stores the result in `email`. That is easy to misread as a reassignment of the input. Renaming the local to `maskedEmail` removes the ambiguity. The logic stays as it is: the try/catch still logs through `LogError("MaskEmail", ...)` and returns an empty string when there is no '@', when the string is empty, or when it is null, as the existing comment describes.

Three places declare a reader with `SqlDataReader dr = null;` and assign `ExecuteReader()` on the next line, or in the categories method after a comment: the response-list query, the item-codes query and the item-categories query. The null start adds nothing, because the variable is assigned straight away and nothing reads it before then. A single declaration with the initializer is plainer. The surrounding comments about when the reader is closed still apply and should stay next to the declaration. In the categories method, the comment now sits above the combined line instead of between the declaration and the assignment.

I am choosing simple renames over a bigger restructure, such as a shared helper for the repeated "first cell equals 1" check or wrapping the readers in using blocks. Those would change control flow or disposal timing, and this pass is meant to change nothing at runtime. The sibling service classes are getting the same kind of cleanup: reader declarations collapsed, and names such as `tw`, `ss`, `randomn` and `AcessToken` replaced with descriptive ones. So this file follows the same convention instead of inventing its own.

The main risk is a missed reference. Every `list.` in a method has to become `response.`, including the early `return list` inside the catch blocks of `SaveItemCategories` and `DeleteItemCategories` and the final return. A miss would fail to compile rather than fail silently, which helps. I also need to check that no method already has a local or parameter named `response` that would clash, and that `maskedEmail` does not shadow anything. The method signatures, log names and string literals stay exactly as they are, so callers and log consumers see no difference.

Tests should fix the current behaviour, not anything new. For `MaskEmail`: a normal address keeps its first character, then four asterisks, then everything from the character before '@' onward. Input with no '@', an empty string and null all return an empty string. For the save, update and category methods, the success path should still return code "1" with `SuccessMessage`. A non-"1" result should return "200" with the returned text, and an exception should return "200" with the exception message. The reader-based queries should return the same lists as before.